Two joystick issues need fixing and pinning down with tests. Re-enabling user interaction after the joystick canvas is gone should bring the UI camera back, not stop partway. A duplicate joystick that removes itself should stop reacting to tracking changes, so it cannot reappear or log a second handler call when a target is found.

In the enable branch of DisableUserInteraction, UltimateJoystickEx.Instance.SetDisable(false) runs with no null check, unlike the disable branch. So if the "Ultimate UI Canvas_Platform" object has been destroyed, re-enabling probably throws before the UI camera is turned back on. I'm guarding that call the same way the disable branch does. My test destroys the canvas, waits briefly, disables then re-enables interaction, and asserts that _UICamera.enabled goes false and then true again.

The joystick's Awake subscribes to OnViewModeChanged and OnTrackableStateChanged on every instance, but OnDestroy returns early unless the instance is the live one. A duplicate that removes itself therefore keeps its tracking handler, which probably switches the copy's canvas back on. Every instance should unsubscribe, matching how every instance subscribes. To test it, I instantiate a second canvas, activate it so its joystick removes itself, then deactivate it and clear the log. After "found TRex" I assert exactly one "UltimateJoystick.OnTrackableStateChanged()" line, that the copy is still inactive, and that the real canvas is showing.